The prior class exposes its name, spread and flags through one- and two-letter members such as s, u, t and aa. These names say nothing, so callers and tests are hard to read and easy to get wrong. The members should have descriptive names that say what each one holds.

Today the test class uses the prior's short members directly. It sets first.s and second.s to name the attributes "b1" and "b2". It builds GaussHermitePrior instances with u as the standard deviation next to Mean. The XML comments on the base prior already say what each field means: s is the script name, u is the spread of a normal prior, t hides the prior from reporting when UseCache is on, and aa marks a fixed mean. The names are the only problem. The behaviour is fine.

I am renaming the members on the prior to Name, Spread, IsHidden, HasFixedMean, ZeroInformation, IsPrepared, NodeCount and DrawCount. I am also renaming the properties and methods: w becomes IsBayesian, d becomes ValueAt, and f becomes NodeWeight. Every caller has to follow, including ChoiceDesignEvaluator, FisherDesignEvaluator and these tests. I considered adding wrapper properties over the old fields, but that would leave two names for each value. The rename changes no logic, so the existing Bayesian and linear-coding tests should still pass with the same expected values. They are the check that nothing moved apart from the names. I am leaving Root.i alone here; it probably needs a look in its own pass.